At startup the add-in resumes email forwarding whenever the forwarding toggle was left on. It does this even when the stored gateway login no longer works or no folder has been chosen to forward. Forwarding and reminders that were on should resume only after the stored login is accepted, and forwarding should also need at least one chosen folder.

At startup the code reads the forwarding, reminder and cost-message toggles. It then checks only `CheckForward`: if that is set, it turns on `_EnableEmailForwarding` and calls `AddEventsToForwardedFolders()`. Nothing confirms that the gateway still accepts the saved login, or that `GetFoldersNames()` returns anything. So the add-in can hook folders and try to send with credentials that fail, or with an empty folder list. `ManageNotifyFolders` already requires a chosen folder when forwarding is switched on by hand, so startup should match that rule.

I am narrowing the condition. `Globals.TryLogin()` is attempted when either forwarding or reminders is on, and forwarding then resumes only if `CheckForward` holds and `GetFoldersNames().Count > 0`. Short-circuit order keeps startup from calling `TryLogin` when both toggles are off. How reminders resume after a successful login probably needs a separate look. Tests should check that forwarding stays off when login fails or no folder is chosen, and that no login is attempted when both toggles are off.